The trace-note dialog's cancel button has the cryptic name `cButton`, which makes the form code and its resources harder to read than they need to be. It should have a self-explanatory name, matching `okButton`. Its text, layout and cancel behaviour, including Escape closing the dialog, must stay exactly as they are. The comment on the start-time setter also says the stored value is in seconds, but it is probably in milliseconds. That comment should state the real unit so callers don't misread it.

Today the dialog declares a `cButton` field and creates it in `InitializeComponent`. The button gets `DialogResult.Cancel`, is styled through `resources.ApplyResources(this.cButton, "cButton")`, is named "cButton", is assigned as the form's `CancelButton`, and is added to `Controls`. The name says nothing about the button's purpose, and it sits next to a clearly named `okButton`. I want to rename it to `cancelButton` everywhere it appears. The field's lowercase first letter keeps it distinct from the form's inherited `CancelButton` property, so `this.CancelButton = this.cancelButton` reads naturally.

The risky part is the resource key. `ApplyResources` looks up entries by the string prefix, so the text, location, size and tab index come from entries keyed on "cButton". If I change the string to "cancelButton" in code but leave the resource file alone, nothing throws. The button just silently loses its caption and layout. So the dialog's resource file needs its `cButton.*` entries renamed, along with the `>>cButton.*` designer metadata entries, and the same goes for any localized resource variants of this dialog. I still need to check which satellite files exist. Keeping the old key string while renaming only the field would avoid touching resources, but it would leave the same cryptic name in the data. I'd rather keep field, `Name` and key consistent, as the other controls are.

The setter comment currently claims the raw value is kept in seconds while the label shows a formatted time. I should confirm that `m_startTime` is really in milliseconds, probably by checking what `TimeSpanParser.GetTimeFormatString` expects and what callers pass in, before changing the comment to say "ms". The setter's behaviour itself stays the same.

To verify, the dialog should still show the cancel button with its caption in the same position, in every localized culture. Clicking it or pressing Escape should return `DialogResult.Cancel`. A simple check is to build, open the dialog, and compare it against its current appearance. I should also search the project for any remaining reference to `cButton`.